Saving billing details with a new card at checkout does not reliably return the card the service stored. It re-reads the customer and picks a card by its display name, so it can pick the wrong card. It can also report failure for a card that was in fact saved. The saved card should come back with the MerchantCardId the service assigned, so the next purchase can list and use it.

Today `DoWork` in `CustomerInfoSaveLoader` calls `Customer_AddCard`. If that succeeds but `Card.MerchantCardId` is still empty, it calls `Customer_Get` and replaces `Card` with the last stored card whose `CardName` matches. Names like "Visa ending in 1111" are not unique, so two cards with the same last digits can be confused. If the read-back fails or finds nothing, the method sets `OutSuccess` to false and tells the user to reload, even though the card was stored. The root cause is that the add call does not reliably leave the assigned id on the card. The fix belongs in the add path rather than in a name-matching second lookup.

So I am dropping the read-back and keeping only the `Customer_AddCard` result. That depends on `Customer_AddCard` filling in `MerchantCardId` on the card it was given, and I need to confirm that holds for every service path it uses. The class and method summaries should say only that `Card` carries the id the service gave it. A test should save a card through the loader, list cards with `CustomerInfoLoader`, and assert there is exactly one card, whose `MerchantCardId` equals `save.Card.MerchantCardId`.